The LandXml alignment code no longer builds cleanly. It reads and writes the Name, StaStart and Length attributes through constants looked up on the wrong class. It also tests the LNANGLE colour against an enum value that does not fit the colour's type. The alignment reading and writing need to compile again and behave as before, so that alignments round-trip without changes to their attributes or colour handling.

When the alignment reads its header, it takes Length from XmlElement.LengthAttr. When it writes, it uses XmlElement.NameAttr, StaStartAttr and LengthAttr. XmlElement is the abstract base, and its writing part now only opens the Tag element in WriteHeader. The attribute-name constants probably live on the more specific classes: XmlSegment for StaStart and Length, and XmlGeometry for Name. I will point each lookup at the class that owns it. The value formatting stays on XmlElement.ToString, because that helper is still there. The output stays the same: NaN still means the attribute is left out, and Name is still written only when it is not empty.

The LNANGLE test compares LGOColor with Attribut.AttributColor.eLNANGLENone. LGOColor is used elsewhere as a plain integer index; the drawing code now calls GetPen(-2) for the wiping colour. So I will compare against -1 as the "no colour" value. I still need to confirm that -1 is really what the attribute reader leaves when no LNANGLE is present. If it is not, every alignment would push a colour down to its CoordGeoms and segments. A test should read an alignment with and without LNANGLE and check that segment colours are left alone in the second case. It should also write an alignment with Length set to NaN and check that the Length attribute is missing.